After a rise stage that swaps the model by instantiating a copy, the player's Animator and the customization target still point at the prefab entry, not the visible copy. The old model also lingers, hidden. Animation and skin changes must affect the live model.

When a stage has changeByInstantiating set, SetCustom instantiates a copy, parents and scales it like the current startModel, deactivates the old one and makes the copy the new startModel. Afterwards, though, Player.Instance.animator is read from riseizable[selected].model, the prefab entry, and customizeAbillity.startModel gets that same entry. So animator parameters and skin edits go to an object that is not on screen. The fix is to pick the live model: startModel when the stage instantiates, otherwise the stage's own model. I use that one object for both the Animator and the customization target so they cannot drift apart.

The old startModel is only hidden today, so each stage that instantiates leaves an object behind. I destroy it after SetActive(false). Destroy is deferred, so hiding it first still matters for the current frame. A test should check that the wolf's animator is the Animator on rise.startModel. It should also check that a later stage whose model is null leaves the animator on the live startModel.